In the Launcher, the game folder path lives in two places. BF2Location holds it, and a second local, Gamelocation, copies it and is then used in its place. Having two names for one value makes the launch code harder to follow and invites the two to drift apart. The game folder should come from a single name, and launch behaviour should stay exactly the same.

Right now Launcher sets the local Gamelocation from BF2Location once, after the block that works out BF2Location, and never assigns it again. After that it is read in three places. The StringWriter log writes it as its first line. The modPath derivation checks that AppLocation contains it and is longer than its length plus 6, then strips that many characters to form "mods/<folder>". It is also passed as the game folder to the FileMover constructor. Since the copy never changes, it is only an alias. I'll delete the declaration and read BF2Location directly at all three spots. I'm not adding a new field or helper, because that would just bring back a second name for the same value.

I need to check that nothing between the copy and those reads assigns BF2Location again. If something did, the copy would have held the older value, and reading BF2Location directly would change behaviour. The null checks in the modPath condition now guard BF2Location itself, and the fallback to "mods/pr_sp" stays the same. A test should run the launcher from a folder under the game's mods folder and expect the same modPath, the same first log line, and the same FileMover arguments as before.